The platoon member status event has nothing to update. The friend model only stores the currency cap setting, so the client cannot tell whether the player is in a platoon, find a member by name, or record that member's new status (idle or searching). The model needs to hold the platoon's members and support those operations. Listeners should get a copy that is detached from the live model, so that nothing they do changes it.

FriendModelData holds only two readonly fields, an enabled flag and a nullable cap, set through a single constructor. GetCap returns _cap.Value. The platoon status handler expects more from the model it reads (PlayerInfo.Instance, which is probably one of these). It checks IsInPlatoon, looks up a member with agjx to read the old astp, sets the new status with agjw, and publishes a Clone cast to FriendModelData. So I am adding a list of PlatoonMemberData and an AddPlatoonMember method. IsInPlatoon means the list is non-empty. agjx uses Find by Name, which returns null on a miss, and agjy is the existence check built on it. agjw sets the status on the found member. I also need a parameterless constructor for a model that has no cap data yet. In that case _cap stays null, so GetCap must not be called on it.

For Clone, MemberwiseClone alone would share the list and the member objects, so a listener could still change the live statuses. That is why the copy's list is replaced with ConvertAll over PlatoonMemberData.Copy, and why _platoon cannot be readonly. Copy is itself a memberwise clone, so the avatar reference astq stays shared. agjw on an unknown name throws, because agjx returns null, and the handler only checks IsInPlatoon first. Tests should cover these cases. An empty model is not in a platoon. Lookup finds a member by name and returns null otherwise. A status update is visible on the live model. Changing a clone's member status or list leaves the original untouched.